The download strategy class in the StrategyLibrary imports namespaces it never uses (the encoder and logging services and an ApplyAppVersion alias from ParameterSetTransfer). It also spells out the Unity dependency attribute in full, unlike the shorter form being adopted across the library. The class should depend only on what it uses and match that style.

Today the file pulls in Lanrovel.Engineering.Encoder.Contracts.Services and Lanrovel.Engineering.Logging.Services, and aliases ApplyAppVersion from Lanrovel.Engineering.ParameterSetTransfer.Contracts. None of these appear to be used in the class. They probably remain from earlier code and tie the strategy to contracts it does not need. I want to drop them rather than keep them "just in case". Dead imports hide the real dependencies, and they may block removing project references later.

The GciManager property carries [Microsoft.Practices.Unity.Dependency]. Its getter asks SystemManager to inject into the instance when nothing has been injected yet. The other strategy classes are moving to the short [Dependency] form, so I do the same here. The catch is that Dependency must still bind to Unity's attribute and not to another DependencyAttribute in scope. I need to check the file's remaining usings for a Microsoft.Practices.Unity import and for any ambiguity. A build pins down most of this. A test should also confirm that GciManager is still injected, both through the container and through the getter's fallback to SystemManager.